On first use, NODSupport fails to initialise, so every later access fails too, even with a valid installation file. Anything that depends on it breaks, probably including saving and reopening pages. It should initialise correctly whenever the installation files are fine.

C# runs static field initializers in the order they appear in the text. In NODSupport, the singleton nodSupport is created before benoetigteTypen, SchemaFile and TextFile are assigned. So while its constructor runs, those three fields are probably still null. If the constructor uses them to locate tfc.xsd and nod.tfc or to check the required types, it fails, and the type initializer fails with it. The doc comment already says that a failed type initializer makes every later use of NODSupport fail, so one bad first access is permanent.

The smallest fix is to declare the three fields ahead of nodSupport, so they hold their values before the instance is built. A lazily created instance or an explicit static constructor would also work. Both change more than a reordering needs. I should still check whether the constructor touches any other static field declared after nodSupport. A test should access NODSupport for the first time without a TypeInitializationException. The page round-trip tests should still reproduce every control.